Tapping "send log email" opens the email composer addressed to tech help with the "App Log" subject, but the test does not check that the log file itself goes along, so a missing attachment would pass unnoticed. Support needs the actual log. Separately, the demo-data test should check only each demo user's appointments.

The email-log test taps lblSendLogEmail and checks that the screen shows a SEND intent with EMAIL=techhelp@example.com and the "App Log" text. Nothing checks for an attachment, so a broken attachment would still pass. I want the test to require an android.intent.extra.STREAM entry whose value is a file:// URI ending in /Logging/Log.log, followed by a line break. A regular expression suits this better than an exact string, because the folder before Logging depends on the device or session. Requiring the line break after Log.log makes sure the path ends at the file name and has nothing appended.

In the demo-data test, the last assertion requires the combined unit numbers of users 1 and 2 to equal the VehicleNumber values in PendingWorkItems. That ties two sets of demo data together too closely, and it probably breaks as soon as the demo fleet or the work items change. The appointment-date checks for units 395711 and 395704 cover what the test is for. So I drop that assertion and rename the test to say it checks the users' appointments only.